When a guild raid exercise starts, helper heroes from the server reply get attached to the wrong party friend slots whenever the party includes friends who aren't guild members. Each helper's equipment list also includes the items of every helper read before it. Helper data needs to land on the PartyFriend entries that were actually sent as helpers, and each helper should carry only its own items. Otherwise the wrong heroes and gear show up in the raid.

Right now the loop over json_helper pairs reply entry i with PartyFriend[i] and stops once i reaches the PartyFriend count. The code's own comment says helpers are matched to PartyFriend by index. If a non-guild friend sits anywhere earlier in PartyFriend, every later helper shifts onto the wrong slot, and the outsider gets a guild helper's HeroInfo. I want a separate cursor, nFriend, that walks PartyFriend on its own. Before each reply entry it skips any friend whose ownerUID is not a key in guild.members. The helper's hInfo goes to that friend, then the cursor moves on. If the cursor runs past PartyFriend.Count, we break, the same as today, so extra reply entries are still ignored. I'm assuming the outgoing request filters on this same guild.members check. That still needs a look, because if the two filters disagree, the pairing breaks again.

The second bug comes from allHelperItems being built once outside the loop. Every helper's DicItems ends up pointing at one shared dictionary that grows with each helper. The simplest fix is to start a new dictionary for each helper before its items are read, and I'll update the comment to say so. A test should cover a party with a non-guild friend ahead of guild friends, check that each guild friend gets the right HeroInfo, check that the non-guild friend keeps its own hInfo, and check that each helper's item dictionary holds only its own equipment.